In the C1DevoirCultureGenerale homework form and its sibling homework forms, nothing responds. Clicking the start button does not begin a question or the countdown. The countdown never ticks. Typing an answer does not enable the answer button, and clicking that button does not check the answer. The forms should react to these controls again so students can actually do the timed exercises.

In C1DevoirCultureGenerale, BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged already have the standard sender/EventArgs signature and contain the full exercise logic. Nothing ties them to their controls, though: they carry no Handles clause. Unless something elsewhere wires them up, which I still need to check in the designer partial, they are dead code. That explains the symptoms. BtnOperation never starts Timer1 or sets Chrono, Timer1 never decrements Chrono, and typing in Reponse never sets BtnReponse.Enabled to True. The same gap exists in the Antonym, AnglaisFrancais, FrancaisAnglais, Homonym, Accord and similar forms.

I'll add Handles BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged to each method. This is the idiomatic VB form and keeps the link visible next to the code. The alternative is AddHandler calls in a constructor or Load handler. The Handles clause only compiles if each control is a WithEvents field, which I need to confirm in the designer files. I also need to make sure none of these events is already subscribed anywhere, or the handlers would fire twice and the chrono would drop by 2 per tick. A manual test should confirm that clicking BtnOperation starts the countdown, Chrono decreases by one per tick, and typing enables BtnReponse.